Encrypted store files are raw binary: the IV followed by the cipher text. Content that travels as text, such as an ads config saved this way and then served and fetched as text, does not survive the trip, so the game cannot read it back. The stored files should be plain text that still decrypts to the same objects.

Today XMLStoreClass serializes to XML and encrypts it with AES-CBC under a fresh IV. The save side then writes the IV's bytes and the cipher bytes straight into a FileStream, and the load side reads them back with File.ReadAllBytes. Any path that handles the file as a string breaks this: text reading and writing re-encodes arbitrary bytes. The ads config the server hosts is meant to be produced by this same save routine and read back as text, so a binary format is the wrong shape.

I'll keep the layout (IV first, then cipher text) but Base64-encode the whole joined array and write it with File.WriteAllText. Load decodes with Convert.FromBase64String before splitting off the IV, so the rest of the decryption stays as it is. Files saved in the old binary format won't decode. That throws inside the existing try, and how its handler treats a bad file still needs a look. Tests should check that a saved object round-trips through load, that the file's text can be copied as a string and still load, and that a served encrypted ads config is read correctly.